The scripted flight harness cannot play the train mission (36) or the staged aerodrome attack (28). It has no layout for either level. Its autopilot is also built only for dogfights. It fires whenever a target is roughly ahead, so it wastes ammunition and ruins the accuracy stat. It does not fly ground targets well, never uses the health kit, and loses its heading once the plane banks. I want both missions laid out and flown to a real finish, so they can be checked end to end. Tests also need a way to stop a run early on their own condition.

Right now `Steer` works out yaw and pitch entirely in the plane's local frame. When the plane is banked, local x mixes the horizontal and vertical errors. Measuring pitch against the horizontal magnitude also hides the case where the target is behind. The close-range level-off rule fires for every target, including planes. Fire (M) is held whenever the aim is within 20 degrees. That is fine for a swarm of fighters but wasteful against a train car or a hangar. The recovery rule forces pitch to 90 whenever the plane is below -1, even if it is flying inverted. In that case the plane would pull the wrong way.

I'll take yaw from the horizontal angle between the plane's forward and the target direction, so banking no longer corrupts it. Pitch becomes the angle of local y against local z. A target behind then reads as a large pitch, and the plane comes round instead of diving. The close-range level-off applies only to ground aims (aim.y below 10). For those the plane flies on past the target and then turns back, rather than circling tightly over it. Fire is held only when the target sits inside a narrow sight box: |x| under 4, |y| under 2.5, and z between 0 and 600. The D key is held below 8 health for the kit. V is held when a ground aim is ahead within 150, which is probably the brake. Ground recovery now only triggers when the nose is not already climbing (forward.y under 0.2). It pitches by the sign of up.y, so an inverted plane still pulls away from the ground.

For the levels, `TrainLevel` puts the 12 AI spawns ahead of the player, facing back toward it. It adds four allies, the train spot at z 300, a 3-second intro cutscene, and a waypoint out to a given track end. `AerodromeLevel` lines up turrets, then flak guns, then two boss parts of three hangars each. The planes sit far out at ±3000. I also need two aim helpers. `First` returns the first named object that still carries the planeBuildingEnemy tag; destroyed parts probably lose that tag, so the train cars get hit in order. `Nearest` gets an overload over any collection, skipping nulls, so the S28 test can aim at `SpecialPlanes`. `Play` takes an optional `until` predicate so a run can stop on its own condition. `Launch` turns on temp upgrades 5 and 6, which the comment describes as stronger allies and health kit boosts.

I considered simply tightening the 20-degree fire cone. An angular cone scales badly with distance, though: at 600 it spans far more than a car. A box in local units matches the sights better.

Two things outside this file have to change as well. `GoToCutSceneMode` currently sets `turnOffGun` unconditionally. After the train intro cutscene that would leave the player's gun off, so it should follow `victoryCutScenePlay` instead. The AI ground check in `PlaneMovement` should also ignore hits on other planes. Otherwise AI planes flying over one another keep pulling up as if over terrain.

Tests should pin down that mission 36 ends once the planes are down and the train cars are destroyed in order. They should also check that the gun still works after the intro, and that mission 28 advances `stageOfAerodrome` through its stages. Diagnostic runs that log position, health, shots fired and accuracy will show whether the sight box is too tight or too loose.